The new command layer, with its base class, association commands and server discovery, needs more vocabulary in the networking enums than they offer now. Commands of the practice service, simple file-transfer and server queries, and bidirectional text commands must be labelled as message categories. Each command also needs to say whether it may travel through a channel and whether the receiver answers with a result. Without these, the command classes cannot state how they are routed or answered.

The command-type enum has Unspecified, System and SystemResult among its members, and the PDU options flags stop at Intercept (0x0002) and HasBackpack (0x0004). The new CommandBase starts every command with PDUOptions.Default | Channelable | SendResult, so those two flags must exist. Further command families probably need their own names in the command-type enum. These families run without a login, so they must go out as system messages. I considered separate numeric values, but receivers probably dispatch on the category, and new values would also need new handling wherever the type is switched on. Aliases keep the wire value equal to System or SystemResult: CommandServicePraxis, SimpleComand and CMD_BIDIRECT_STRING alias System, CMD_BIDIRECT_STRING_RESULT aliases SystemResult, and Unknown aliases Unspecified. The odd spellings are kept as written because callers refer to them by those names.

Aliasing has a side effect: Enum.ToString and switch statements cannot tell an alias from its base value. Two case labels for the same value will not compile, and formatted output may show either name. For the flags I take the next free bits, 0x0008 and 0x0010, so they do not overlap HasBackpack. Channelable is meant to be cleared when a command is sent directly, so the senders probably still need a look. A test should check the alias equalities, that the flag values are distinct, and that a new command carries both flags by default.